The start/end combo box pair misbehaves. When the user picks an end value earlier than the current start, the start should be pulled up to match, but today it moves when end is after start instead. Also, the selected range is still produced when the start box has nothing selected. Both need fixing so the range stays consistent.

In the end-selection handler, the comment says the block exists to pull the start up when the newly chosen end lies before it. The condition, though, checks Compare(idx2, idx1) > 0, so it fires when end is after start. The existing comment even admits it "follows the code as written" rather than the intent. The fix is to flip the test to < 0, so the start is set to ComboBoxEnd.SelectedValue only when end < start. Equal values need nothing done either way. I also rewrite the comment so it matches the condition.

In the enumerator, the only guard is von == null. I'm not sure Von comes back null when ComboBoxStart has no selection, so I add a guard that breaks out when ComboBoxStart.SelectedIndex < 0. Tests should pin down three cases: end before start moves start, end after start leaves it alone, and an unselected start yields nothing.